When the events endpoint keeps returning a body that does not parse as an object with a data array, GetEvents refreshes the tokens and tries again with no limit, so the caller can hang in a loop of refreshes and never hear back. It should retry only once after a refresh, then report a network error to the handler, so the user sees a failure they can act on.

Right now GetEvents parses the body inside a try and calls the handler from inside that same try. Any exception there sets tokenExpired. That includes a bad body and also an exception thrown by the handler itself. tokenExpired then triggers AuthService.RequestRefresh and a recursive GetEvents call. Nothing tracks that a refresh has already happened. A server that keeps sending an unparseable body, even with fresh tokens, makes it refresh and recurse forever. Each recursion runs inside the outer using block, so the requests also pile up undisposed. A throwing handler has a similar problem: it is treated as an expired token, and the handler may run again on the retry.

I will add an optional refreshed parameter that defaults to false, so existing callers keep compiling. The retry passes true. The try will only assign the parsed events to a local. The handler is called after the try: with the events on success, or with a NETWORK VOError ("Network Error. Try Again!") when parsing fails and a refresh was already done. Handler exceptions then no longer pose as expired tokens. A plain attempt counter would work too, but one flag matches the "refresh once" rule and is easy to read. The same pattern should go into GetSets, GetImages and UploadPhoto, and the login path should also call its handler outside the try. A test should use an endpoint that always returns garbage and check for exactly one refresh and exactly one handler call with the network error. It should also check that a handler that throws does not trigger a refresh.